On the title screen, opening Help shows the help page but gives no way back: pressing Escape does nothing, so the player is stuck on the Help panel. Escape on the Help page should return to the title menu, with its buttons working again, as Escape already does on the Recap page.

The main menu graph already handles Escape on Recap with a key event feeding an input filter and then a MenuTransition. Help has only its forward path, the transition that turns Panel-MainMenu off and Panel-Help on. Nothing on the Help side listens for keys, so Escape is never heard there. I mirror the Recap pattern: a KeyEvent relay from a uScript_Input on Sprite-Help, an OnInputEventFilter set to KeyCode.Escape that passes only on KeyDown, and a MenuTransition that disables Panel-Help and enables Panel-MainMenu. Reusing MenuTransition rather than toggling panels by hand keeps the behaviour the same as the other menu moves.

The tricky case is that the Help page starts inactive, so GameObject.Find("Sprite-Help") returns null until Help turns it on. The listener sync has to keep retrying while the cached object is null. Unhooking must also happen in the mirrored teardown block. The new transition needs its Awake call and its panel lookups filled in. A test should click Help, press Escape, and check that Panel-MainMenu is shown after Panel-Help. It should then check that the Options button still opens its panel and that no "no active object" error appears.